The grid's background paint code names its rectangles backwards: the one holding the gradient area being copied is called the destination, and the one at the grid's origin is called the source. The painted result is correct, but anyone reading or editing this code is misled. The names should match how the rectangles are actually used, with no change in rendering.

Right now the code builds a rectangle at the grid's Location plus a fixed offset of 110 and 56, with the grid's Width and Height, and calls it dstRect. It then builds a rectangle at 0,0 with the same size and calls it srcRect. DrawImage takes the destination first, and the call passes srcRect first and dstRect second. So the drawing is correct: the offset slice of the gradient bitmap lands at the grid's origin. Only the names are swapped. The comment above the call even has to explain that srcRect is where the slice lands, which shows how confusing the naming is.

I want to rename the offset rectangle to sourceRect and the origin rectangle to destRect, keep the argument order exactly as it is, and rewrite the comment to use the new names. The sizes, the offset, and the Parent.Parent gradient setup stay the same. Because nothing about rendering changes, the thing to check is that the painted slice is pixel-for-pixel identical before and after, and that both names are updated everywhere they appear in the method.